The hall's leaderboard and star-challenge dialog have no test coverage, so regressions there go unnoticed. The leaderboard should request each ranking tab from the server once, then reuse it, and show every row's rank, name and score. The add-friend button should appear only where the server allows it, and it should open the friend menu for that player. The challenge dialog should show three challenges for a game and keep them under the game's name. It should honour a saved starting index and targets, and on confirm it should either join a four-player room or start single play.

The existing hall tests end with the scene-loading case that checks for "SinglePlay" and "Level_91". Nothing yet opens the leaderboard or the challenge dialog. Scenes and prefabs are not in the repository, so those screens cannot be tested until the builders can create them. That means I need two new screen builders beside the existing ones.

The first builder, LeaderboardScreen, creates UI_Hall_Leaderboard with its three tabs, the title and the row grid. It also creates the row prefab with its add-friend button and the friend menu prefab. The second, ChallengeScreen, creates UI_Challenge with three checkbox rows and the OK button. It also creates a StarLevelManager covering every enum_StarLevelEvents value, each with base 5, delta 2 and an info template of "%A" plus the event name without its "星级事件_" prefix plus "%X次". Those fixed numbers let the tests state exact texts such as "一局游戏内叠加汉堡个数达到5次".

For the leaderboard, the behaviour I want pinned down is request caching. Sending "ShowLeaderboard" to the HallManager should send action 1101, and the title should become RankType.strRank[0]. The test then queues a reply with two entries and clicks the second tab. The title should switch to "游戏币持有量", and the rows should read "1 Bear 900" and "2 Fox 800". The add-friend button should exist only on Fox's row, whose f is 1. Going back to tab 0 must not add a request, so the whole record of 1101 arguments should be exactly "0" then "1". Asserting the full sequence catches both a missing request and a repeated one. Finally, clicking Fox's add-friend should open the FriendInfoManager showing "Fox" and the portrait "Ui_Portraits_04". The portrait name is probably derived from h of 3, so that mapping needs checking against the row code.

For football ("Level_3", game name "足球迷") with nothing saved, I expect three default challenges. The info label starts on the first challenge, but without the word "达到". The generated state should be written to PlayerPrefs under the game's name, and checking that the saved string contains "星级事件_连续撞击次数" is enough to show it persisted. Clicking the third checkbox should change the info label to that challenge. Pressing OK should send action 701 with "Level_3" and "4". I wait for it with server.WaitFor, because the send may not be synchronous.

The saved-state test covers the edge cases I care about most. The index is 3 with five events stored, so the three shown should start at the fourth event and wrap round to the first one. That gives the dodging event, the total score and the burger-eating event. Each target's type must choose its prefix: type 1 gives "60秒内", type 2 gives "30秒内" and type 0 gives "一局游戏内". The stored targetCount values of 9 and 7 must be used rather than recalculated from the base. Opening the dialog with the single-player flag set and pressing OK should load "SinglePlay", which also shows that the dialog reads saved state rather than overwriting it.

These tests rely on the test helpers, so I need to check that Tab, Child, Button, ButtonOn and Wire already exist. The challenge builder's LINQ query needs System.Linq imported in the builders file. I also want to confirm that the checkbox rows use "OnCheckBoxActivate" as their function name, because the info label will only update if it is.